Several timecode conversions give the wrong time. A BCD word such as 0x21000022 at PAL does not read back as 21:00:00.22, because the tens digits of hours and frames are cut off. Packed timecodes with field counts above 63 lose their high bits, so the 60p standards do not round-trip. A field count of exactly one day is kept instead of wrapping to 00:00:00.00. ToShortString shows minutes:seconds where it should show hours:minutes, and it ignores drop-frame. Packed and BCD words should round-trip in every standard, including the last field of the day.

The decoders use masks that are too narrow for the values they read. AssignTC keeps only 6 bits of the field byte, so any field count above 63 is truncated, and progressive NTSC reaches well past that. AssignBCDTC masks the hour byte with 0x1F, which drops the "2" tens digit of hours 20 to 23. It also masks the frame byte with 0x1F, which loses the frame tens digit. With 0x3F for BCD hours and 0x7F for BCD frames and packed fields, each byte has room for every digit or count it can hold. The doubling of the decoded frame back into a field stays as it is. Assign wraps only when nFieldCount is greater than nMax, so a count of exactly GetExactFieldsPerDay() passes through as an out-of-range time. Making the test inclusive turns it into midnight. The negative branch is left alone, so -100 at PAL still gives 4,319,900.

ToShortString does its own arithmetic. It divides fields by 60 or 50, which gives seconds, then takes that modulo 60 as "minutes" and the next step as "hours". So it really prints minutes and seconds. It also ignores drop-frame and the doubled rate of progressive standards. I could fix the divisors, but the drop-frame adjustment already lives in GetHour and GetMinute. Calling those keeps the short text consistent with ToString and removes the duplicated logic.

Other files move with this. TCSTD widens float literals (119.88f, 59.94f) into doubles, so its exact drop-frame rates differ slightly from TC's. GetDefaultStandard truncates 59.94 to 59, which misses its switch cases. That should use the nominal fields per second. The tests should cover decoding 0x21000022 at PAL, and round-trip TC(-1, std) through both GetTimecode and GetBCDTimecode for PAL, NTSC, NTSC drop-frame, SMPTE50 and both 60p variants. They should also check that 4320000 at PAL prints midnight, that ToShortString gives "01:02" and "01:00" including NTSC drop-frame and P60, and that the exact rates match TC with no tolerance.